The scene scripts read and write the current scene number and the sub-scene step as the bare value slots 17 and 18. A reader cannot tell what these numbers mean, and a typo in a slot number would go unnoticed. Every access should name what the slot holds, so the branching logic is readable and safer to change.

EventHidden reads FlagManager.GetValue(17) twice. When CameraGetMoveOption() is 0 it takes the variant-6 path if the value is 6 and flag 16 is clear. Otherwise it takes the variant-2 path if the value is 2 and flag 11 is false. Slot 17 holds the current scene number. Across the partial SpeScript files the same slot is read with magic numbers, and slot 18 is the child-scene step. I'm replacing these with named identifiers, FlagValueID.SCENE and FlagValueID.CHILD_SCENE. I prefer that to local constants per file, because every partial needs the same meaning and a single definition keeps them from drifting apart.

This has to be a pure rename. The identifiers must resolve to exactly 17 and 18, and GetValue/SetValue must accept them. If FlagValueID is an enum, that probably means an overload or a cast. The comparisons with 2, 5, 6 and the other flag reads such as 14, 16 and 22 stay as they are. A test should confirm that GetValue(FlagValueID.SCENE) returns the same value as GetValue(17), and that the same holds for slot 18.